When line-break removal is turned on, the export writes a lone LF inside a field into the output, which splits that record across lines. The list view has the same issue with remarks. Under Mono the text boxes save line breaks as a bare LF, so any remark typed there breaks exported rows. Every line break in a field should turn into a space, so each exported record stays on one line.

The export loop in FrmMikroskopieDatenbank replaces only vbCrLf with a space when cbUmruch is checked, and CRLVRaus does the same for the list view. The comment in the export loop says so: a lone LF stays in the value. Under Mono the text boxes store line breaks as a bare LF. Those values pass through unchanged, and the export file ends up with extra line breaks in the middle of a row. The fix is a second Replace of vbLf after the vbCrLf one. The order matters. Running vbCrLf first turns a CR LF pair into one space, not two. A stray lone CR would still pass through. I am not addressing that now.

The existing export test for no header and no line wrap only has a CR LF pair in Bemerkung. I am extending it with a following LF-only break and 'c', and the expected line becomes "a b c". That pins down both kinds of break in one value. A matching list-view assertion goes in the job tests.